The burst generator hard-codes a sample rate of 96000 instead of using the project's shared audio sample-rate setting, so it can drift from the rest of the code, which already relies on common audio constants for things like peak amplitude. A few local names are also confusing: the DTMF header amplitude is called a "rate" when it is a peak level. The aim is a generator that takes its rate from one shared place and reads clearly, with the output signal unchanged.

In `Generate`, `sampleRate` is set to a literal 96000, even though `peakAmp` already comes from `AudioConstants.GetPeakAmplitude`. Every derived timing depends on that one value: `periodSamples`, `dtmfStart`, the burst lengths, and the `sampleRate` handed to `BurstDSP.ApplyDistortion`. If the project's standard rate is ever defined in one place, this literal goes stale without anyone noticing. I want it to read `AudioConstants.SampleRate`. The sweep generator and the analyzer result default get the same treatment, so all three share one definition. This probably assumes the constant is 96000 today, so generated files stay byte-identical. Analysis keeps using the WAV header's rate, which is correct, because input files may differ.

While I'm here, I'll clear some noise without changing behaviour. The `(double)` cast in `periodSamples` is redundant because `4.0` already forces floating-point math, so rounding is unaffected. The temporary `result` around `ApplyDistortion` can go; I'll assign straight to `burstTone` and keep `tailLen` as the out parameter. `dtmfPeakRate` becomes `dtmfPeak`, because it is the peak amplitude of each Hann-windowed DTMF tone (0.25 of `peakAmp`), not a rate. It has to be renamed at both its declaration and its single use in the tone loop.

I'm not choosing a configurable per-call sample rate. Nothing in the options asks for one, and it would widen the change. A test should generate a burst with fixed options, both with and without distortion modes, and compare it with a known-good output sample for sample. It should also check that `periodSamples` at 1000 Hz is still 384.